Several names in the main window code say something other than what the code does, which makes it easy to misread. The public method that takes a PDF and writes its attachments into a PDF_Attachments folder under the output path is named as if it reads a folder structure. A private helper that returns the folder part of a path is named as if it strips a file extension. The loop that runs the selected files uses a counter and a "last path" variable whose names hide their purpose. I want each name to say what it does, with no change in behaviour.

Today ReadFolderStructure(num, iSavingType, folderPath, strTreePath, strCurrentFolder) is what the tests call to pull attachments out of a PDF. They check that a1.txt lands under PDF_Attachments, that running twice gives 1.b.txt next to b.txt, that setting the stop field leaves nothing written, and that the prompt is answered twice. Nothing in that method reads a folder structure, so I'll name it for saving attachments. GetFileNameWithoutExtension returns everything before the last backslash, which its own summary already says, so it should be named for the directory part. In the file loop, iUseSeparateFolders is not a flag. It resets to 1 when the current folder differs from the previous non-empty one, otherwise it goes up by one, and it falls back to i when the path has no backslash. It is really the file's number within its folder, which the nearby comment about the per-folder limit also suggests. strlastpath differs from strLastPath only by case, so I'll call it the previous path.

I'm renaming in place rather than keeping the old public name as an alias or wrapper. Two names for one method would keep the confusion going. The only callers I expect are the loop in this class and the tests. I still need to check the whole project for other callers, including any reflection that looks up these method names by string. The helper's callers, probably further down the same file, also need updating. The test's SetField uses an opaque field name that I'm not touching, so it stays valid.

Since behaviour must not change, the existing tests are the guard. I only swap the calls to the new method name. They should keep pinning the output layout, the numbered name on a repeat run, the stop behaviour and the prompt count.